In the wire line editor, the local flags that read the keyboard modifiers are swapped: the one named for Shift actually holds the Control state, and the reverse. Ctrl+click on a line segment inserts an anchor and Shift+click on an anchor removes it. That works, but the code reads the other way round, which invites mistakes. The names should match the keys, with no change in behaviour.

Right now the flag called `shift` is computed from `ModifierKeys.Control`, and it gates inserting a new anchor when the hit is `HitType.HIT_LINE`. The flag called `ctrl` is computed from `ModifierKeys.Shift`, and it gates `RemoveAnchor` when the hit is `HitType.HIT_ANCHOR`. The user-facing behaviour is fine. Only the names are wrong, so anyone editing this handler would likely "fix" it the wrong way.

I could keep the names and swap the masks, but that would flip which key adds and which removes. I'll swap the names instead and change the two conditions to use the renamed flags, so each branch still checks the same key as before. Holding both keys still works the same way, because the branch chosen depends on the hit type. The same kind of misleading name shows up in the parts-add and cross-point handlers (`shift` reading Control), in the history code (`jsonString` holding XML), and in the parts loader (`boundNode` holding the pin canvas). I'll rename those as well. A test should confirm that Ctrl+click on a segment adds an anchor, Shift+click on an anchor removes it, and each action still saves history.